In the Rewired controller-map editor, the Ouya page sections (Matching Criteria, Axes, Buttons) don't render their contents inside a proper boxed group, and every other platform's editor pages have the same problem. The contents should sit inside a boxed vertical layout group under each page header. That keeps the layout consistent and correct across platforms.

Each Ouya page method draws the header label and then calls GetStyleRect(BoxStyle). It draws the page contents and finishes with DrawLineBreak(). That pairing never opens a layout group and never closes one. So the BoxStyle is probably not applied around the contents as a real group, and the trailing line break is just filler where a group should end. What the page needs is a group opened with BoxStyle before the contents and closed after them. The helpers for that are BeginVerticalGroup(BoxStyle) and EndVerticalGroup(). The begin and end calls must stay balanced, or Unity's GUILayout will complain at layout time.

The same three-method pattern appears in the XInput, Linux, Fallback, Switch, UWP, OSX and DirectInput editors, and they all need the same fix. A nearby spot in the DirectInput variants code calls GetLastRect() where a horizontal group begin is wanted, so it gets BeginHorizontalGroup(). I'll check that its closing call matches. A test should confirm that every page draws without GUILayout mismatch errors and that the contents appear inside the box.